The query that loads an object's settings from sysObject is split across two lines inside a plain string literal, so the C# does not compile. That breaks every build and test run. It needs to compile again and still select the same columns.

Today the select statement opens a normal double-quoted literal, ends the first line after "AfterDelete," and continues with "InsertProcessName, …" on the next line. C# does not allow a newline inside a regular string, so the compiler reports a newline in a constant. Nothing that depends on this project builds, including the tests that exercise object loading.

I could make it a verbatim string with an @ prefix. That would also pull the line break and indentation into the SQL text, which is harmless but untidy. I prefer to close the literal at the end of the first line and join the second part with +. I am keeping a trailing space after "AfterDelete," so the joined text stays readable. The comma alone already keeps the column names apart, so the query itself is unchanged. The @ObjectName parameter, the null check that throws dm.LastException and the empty-row handling stay as they are. A test should confirm that the project builds and that loading a known object fills InsertProcessName, UpdateProcessName, DeleteProcessName, InsertType and UpdateType.